In the AGSE lesson export, several helper parameter names are misleading. The recruitment-group lookup takes discipline ids under a parameter named `distintosTurmas`. The lesson-state mapper's flags (`naoTemMotivo`, `foiDestoutro`, `comHoraExtraMasSemSumario`) do not say what they mean. Timetable-id resolution uses names like `codigoEscolaMisi` and `startDateTime` for a plain day. These helpers now have clearer parameter names, and the export must be updated to match them. Each call site should make it obvious which value feeds which meaning. The monthly export should still list given and not-given lessons with their timetable ids and national states.

The export service builds lessons in two places. One path starts from written sumários; the other starts from planned lessons with no sumário. Both paths build a `DisciplinaGrupoRecrutamentoLookup` and resolve a timetable id through `alocadorIdHorario.TryResolveAula`. Both also ask `estadoAulaMapper.GetEstadoAula` for the national lesson state. Almost every call uses named arguments, so once those helpers take new parameter names, every call here has to use the new names as well. Otherwise the file stops compiling.

Some of the old names described the wrong thing, which was the real problem. The lookup's first argument got `Fk_Disciplina` and `DisciplinaId` values under the name `distintosTurmas`. The second got (turma, app) tuples under `turmaEApp`. In the sumário path, the state call passed `naoTemMotivo: false, foiDestoutro: true, comHoraExtraMasSemSumario: false`. That reads nothing like a lesson with no teacher placed, which is what the call is for. The new names `idsDisciplina`, `idsTurmaPorApp`, `aulaFutura`, `semDocenteColocado` and `faltaRegistadaDocente` say what is passed. I keep the same values in the same positions, so the only change is that the call now reads correctly. I check that `semDocenteColocado: true` really is the intended meaning of that middle `true`.

For `TryResolveAula`, I map each argument across one to one. `codigoEscolaMisi` becomes `idEscola`, `codigoGrupoRecrutamento` becomes `grupoRecrutamento`, and `idProfessor` becomes `fkProfessor`. `isSubstituicao` becomes `substituicao`, `motivo` becomes `motivoSubstituicao`, `titular` becomes `fkTitular`, `app` becomes `appItem`, and `startDateTime` becomes `dia`. `idTurma`, `idDisciplina` and `horaInicio` keep their names. I could pass these positionally to escape future renames. I prefer named arguments, though, because there are several ints and strings of the same type in a row. A positional slip, such as swapping professor and titular, would still compile and silently break the schedule ids. The lesson-record builder in the missing-lesson path follows the same rule: `dataInicio`, `estadoAula` and `remuneracao` become `inicio`, `estado` and `regime`.

One call is an exception. In the missing-lesson path, `GetEstadoAula` is called positionally with `aulaEstaALecionar`, `grupoHorario.SemDocente` and `esteslucaoTransitos`. The rename does not break that call, but it is now the one place where the meaning hangs on parameter order. `SemDocente` lines up with `semDocenteColocado`. Whether `aulaEstaALecionar` matches `aulaFutura` in sense, and not just in position, needs a look against the mapper. The name `esteslucaoTransitos` is unclear and should be checked against `faltaRegistadaDocente`. I leave that call's values alone and only confirm that the order still matches.

I also check whether any other callers of these helpers exist elsewhere in the project. Any that do need the same renames, since named arguments elsewhere would break the build in the same way. The app value is passed in two ways: in the sumário path it is converted from `x.App == 2` to `AppItem.GD` or `AppItem.GABINETE` for the lookup, and `sumario.App` is passed to the resolver. That stays as it is. Only the argument label changes.

A test should run the monthly generation against a small fixture. The fixture needs one weekly slot and one written sumário, with the timetable generated from the yearly mancha. The test should check that the written day comes out as given and the remaining weeks come out as not given. Each lesson should carry the expected lesson id and national state. That pins the behaviour of both paths, including the state flags and the timetable-id resolution. A swapped argument would show up there as a wrong state or a missing id.